GetFileName should return the bare file name without folder or extension. On Linux, paths come back from the system with forward slashes, and then the folder part is not stripped. The result carries the directory, which breaks everything that relies on a clean name.

GetFileName returns "" for an empty string. Otherwise it walks the string with InStr, looking for backslashes, and keeps the part after the last one. Then it cuts that part at the first dot, as the doc comment says: "C:\Doc\a.b.txt" gives "a". Only "\" counts as a separator. A Linux path such as "/home/u/nota.txt" has no backslash, so the whole path is treated as the name and cut at its first dot. The simplest fix is to turn every "/" into "\" once at the start and leave the rest of the loop alone. Taking a separate last-index for each separator would be messier. I also update the doc comment to mention the slash.

Edge cases: paths that mix both separators now split at whichever comes last. A trailing separator probably still gives an empty name, which needs a check. A dot inside a folder name no longer leaks into the result, because the folder is stripped before the dot cut. Tests should pin down "C:\Doc\nota.txt" → "nota", "/home/u/a.b.txt" → "a", and "" → "". Other Linux path handling, such as the autostart shortcut, is being adjusted alongside this.